The linked-accounts tests still expect that clearing the trade payables account on the Purchases Linked Accounts screen and saving leaves the previously stored accounts payable default in place. The intended behaviour is that a cleared account is actually unlinked, so the stored default becomes empty. The tests should describe and check that behaviour, including confirming the account was linked before it was cleared. The reopen test should also read the linked account's name through the property the account object now exposes, so that the suite compiles and stays meaningful.

The test named Each_screen_saves_only_its_own_purposes_and_the_purchases_screen_keeps_a_cleared_one opens the purchases screen again, links TradePayable to null through Link, and saves. It then asserts that the stored AccountsPayable default is still Payables. That encodes the old rule where a blank entry on the purchases screen is ignored. The wanted rule is that clearing the entry unlinks the account, so after saving, GetDefaultAccount(DefaultAccountSettingType.AccountsPayable).AccountId should be null. I will rename the test to say that a cleared account is unlinked and flip that final assertion to Assert.Null.

Checking for null alone is weak, because a null result would also appear if AccountsPayable was never stored. So before reopening the purchases screen, I will assert that the stored service returns Payables for AccountsPayable. This sits beside the existing checks for DirectDepositAccount and SalesTaxOutputTax. It proves the earlier save wrote the value and that only the clearing step removes it. The mapping from the TradePayable row to the AccountsPayable setting is assumed to be unchanged. The test relies on it and does not change it.

In the reopen test, the linked account on the TradePayable row is read through Account.Name. The account object probably exposes its name as AccountName now, so I will read AccountName and add the VALNEVIK.Huxley.API.Services.Accounting using that this probably needs. I should check that this namespace is really where the account type lives, and that nothing else in the file still uses Name. The expected value "Trade Creditors" stays the same. The production side is assumed to already clear the stored default when the row is blanked. If it does not, this test will fail and show the gap.